The bit-field option editor has stopped working now that an option's value is no longer guaranteed to be a plain int. Settings such as the over-voltage limit carry decimal values. The editor should still map each bit of Value onto its checkbox and set or clear the right bit when a box is ticked.

Today the editor uses `option.GetValue()` directly in two places. When it refreshes, it uses the value as a shift count to decide whether each node is checked. When a node is checked or unchecked, it uses the value as the bit index. That only works while `GetValue` yields an int. With option values widened to carry non-integer data, probably something like the decimal spinner value the MVD panel stores, neither expression is valid any more. A plain `(int)` cast would fail at run time on a boxed decimal or long, so I'll run both sites through `Convert.ToInt32`, which accepts any numeric or numeric string.

Bit options are small whole numbers, so rounding is not a concern here. A non-numeric value would throw, which I prefer to silently checking the wrong box. The rest of the bit logic and the comment about indices of 8 or more stay as they are. Other callers of `GetValue` still need a look.

A test should pin the documented examples. With Value 0x0A, option 1 is checked and option 2 is not. Checking bit 0 turns 0x0A into 0x0B. Unchecking bit 3 turns 0x0A into 0x02.